The tag search only offers one best guess for a partially typed tag. That is too little for an autocomplete or suggestion list. I want several ranked candidates for a typed fragment. They should be ordered best first, with equal scores keeping the tag list's order. Tags the caller wants hidden should be skipped, and poor matches beyond the distance limit left out.

Today this file exposes FindPotentialTag and FindPotentialTagAndScore. They walk the tag list, score each entry with PartialTagScore against the work-in-progress text, and return only the single best match within maxStringDistance. A UI that shows a list of suggestions cannot get more than one result from that, so I am adding a sibling that returns the top N (tag, score) pairs. It takes a blacklist, because a caller will probably want to hide tags that are already chosen.

I score every tag, drop any that are blacklisted or whose score is greater than maxStringDistance, then order by score and take nrMatches. OrderBy is a stable sort, so ties stay in list order without extra code. A null blacklist means nothing is excluded. If fewer tags qualify, the result is shorter than nrMatches. Tests should check ascending order, that ties keep list order, blacklist exclusion, a null blacklist, the distance cutoff (a score equal to the max is kept), and truncation to nrMatches.